The reader screen has three faults. First, when the full-text hadith search fails and the temporary table drop succeeds, the user gets no results at all. The plain LIKE search only runs when the drop also fails. Second, after the process is killed and restored, Android re-creates fragments that depend on views and a menu the activity rebuilds anyway. Third, pressing back crashes if ad setup failed before the interstitial existed. Searching should always fall back, restoration should not break the screen, and back should never crash.

In the search path, the outer catch around the full-text query tries to run SQLDROP_Temp_S. Only the inner catch, reached when the drop itself throws, fills ResultHadith, HadithCoune and HadithCount from the backup queries. So a clean drop leaves the results unset, which is backwards. I'll leave the drop's catch empty and run the backup queries after the inner try/catch. That way the plain search replaces the failed one whether or not the table existed. The backup queries can still throw. That was already true on the old path, so I won't change it here.

OnCreate passes the bundle to base.OnCreate. That restores fragments which hold references to this activity's views and menu, and IntiatizeReader rebuilds those anyway. Passing null stops the stale restore. The date-menu activity gets the same treatment. The other way would be to make the fragments restore cleanly, but they are rebuilt regardless, so that adds nothing. The back-press handler trusts a comment saying that MyGlobals.ShowInterstitial implies mInterstitialAd exists. That is false when ad setup threw partway, so I add a null check before IsLoaded. Tests should cover three things: a failed full-text query followed by a successful drop still gives LIKE results and a count; re-creation with saved state does not duplicate fragments; and back with the flag set but no ad does not crash.